The in-game UI code refers to the game-mode enum by member names that no longer match the naming the rest of the in-game code is moving to. Each file spells the same modes differently, so the UI does not line up with the mode system and is hard to read against it. The UI should refer to every mode (story, special story, PvP, ranking arena, building, both breakdown-stress variants and infinity PvE) by the shared names. It must keep picking the same backgrounds, intros, music, HP bars and panels for each mode, and the project should build cleanly.

Right now `InGameUI` branches on `MuhanDefine.StartGameInfo.GameType` in many places. These include the switch that instantiates the background and intro prefabs, the `SoundLoad` BGM selection, the stage guide prefab choice, `PvPBattleModeTimeCheck`, the NPC HP bar setup, `Finish`, the main panel activation switch, `PlayIntro` and `BreakDownStressNPCModeClear`. Every one of these compares against names like `STORY_MODE`, `STRESS_CHALLENGE`, `MUHANTRIAL_MODE` and `INFINITY_PvE`. The neighbouring files compare the same field against other spellings entirely. `InGameSystem` uses `STORY01` and `OBJECT_MATCHLESS`, `InGamePanel` uses `GAME_TYPE_NEW_PVP_BATTLE`, and `CharacterSlot` uses `EGT_PVE`. The `SytaLin.EGAME_TYPE` enum is being moved to one `eGameType_*` naming, and every reference has to follow it, this file included.

I need to get the mapping right, because the old names describe the modes loosely. `STRESS_CHALLENGE` becomes `eGameType_BreakDownStressForNPC`, and `BREAKDOWN_STRESS_CHALLENGE` becomes `eGameType_BreakDownStressForObject`. I cross-check this against `InGameSystem`, where the object variant creates `ObjectMatchlessModeSystem` and shifts the camera. It also matches `Finish` here, which plays the game-over voice for the object mode. `STORY_MODE` goes to `eGameType_StoryMode` and `SPECIAL_STORY_MODE` to `eGameType_SpecialMode`. `PVP_BATTLE` goes to `eGameType_PvPBattle` and `NEW_PVP_BATTLE` to `eGameType_RankingArena`. `MUHANTRIAL_MODE` becomes `eGameType_PenetrateBuilding`, which fits the `PanelIngameStageBuilding` guide and the death-match table lookup. `INFINITY_PvE` becomes `eGameType_InfinityPvEBattle`.

I am doing a pure rename of references and not adding aliases or a translation layer to the enum. Aliases would keep three or four spellings alive for the same value, and that spread is exactly the problem. A mapping helper in this file would hide the mismatch instead of removing it. Every comparison and `case` label keeps its exact condition. Each mode still lands in the same branch, so the random stress background, the `MuhanVS70` infinity background, the stacked NPC HP bars, and the single PvP bar all behave as before.

Some branches need care. `BreakDownStressNPCModeClear` checks the object variant despite its name. I carry that over faithfully and do not reinterpret it in a rename. The HP bar code treats story, special, building and infinity as one group and the two PvP modes as another, and both groups must stay complete. The panel activation switch lists six modes and handles the NPC stress variant separately, and that split stays. In `SoundLoad`, the story/special check inside the outer check must keep choosing `get_stageinfo` against `get_specialStageInfo` correctly.

Beyond this file, every other place that names these enum members has to move in the same step, or the build fails. That covers `InGameSystem`, `InGamePanel`, `CharacterSlot` and whatever else refers to them. In `InGamePanel`, the old world-boss checks map onto the two breakdown-stress modes, and tutorial maps onto special mode. Those pairings probably deserve a second look to confirm they are intended, but they belong to that file. The enum definition itself still needs a look, so I know the new members exist under exactly these spellings.

For verification, the first bar is a clean compile with no leftover old member names anywhere. Beyond that, a check should pin down, for each mode value, which background and intro prefab `InGameUI` loads and which BGM it picks. It should also cover whether the boss BGM is stopped, how many HP bars are set up, and which main panel is activated. Those results must be the same as before for every mode.